Double-clicking an entry in the Commands list on the Script tab does nothing today. The user has to select it and then press Add Command. Double-clicking should add that command to the script, opening its dialog the same way the button does. The repeat-count box on the script tab should also lose its right-aligned text.

Right now lstvCommands wires only MouseClick, so a double-click on an entry is ignored and the user has to go through btnAddCommand. I will subscribe lstvCommands.DoubleClick to a new lstvCommands_DoubleClick handler in the form's code. That handler should route through the same path as the Add Command click rather than copy its logic, so parameter checks, the "Missing one or more parameters." and "incorrectly formatted" messages, and cancel-adds-nothing all behave the same. Edge cases: a double-click on empty space with nothing selected, no tree node selected, and a double-click that also fires the existing MouseClick handler. That last one still needs a look so nothing runs twice. Only lstvCommands gets the event here. lstvMDC and listViewDM100Commands probably deserve the same behaviour, which is worth checking.

In the same designer pass I drop the TextAlign = Right on nudTimes, so it falls back to the default alignment. Its Value and ValueChanged wiring stay as they are. A test should double-click a Commands entry with the CScript node selected, answer the dialog, and check that exactly one node is added. It should also check that cancelling adds none.